When the document record fails to write to the database, or the full property write fails, the error is only logged and the call carries on as if it succeeded. Callers cannot tell that anything went wrong. The warning logged for a failed record write also reuses the "priority 0" message, which misdescribes the cause. Both failures should reach the caller, and the log should state the real failure.

Today the record write sits in a try/catch that logs a warning and then carries on. The warning uses LocalLRS.GetStr("dbaPriority0"), which is the same text used for the priority-0 rejection just above it, so the log blames the wrong cause. The comment says the code after it checks ID > 0 to decide whether property values and events still run. So a failed write probably leaves ID unset, and the rest of the method skips quietly with nothing reaching the caller. DB_Update_All_Props is similar. It first calls LoadVirtualProps, then RemoveDocPropertiesNONSMAP, then the full write, and its catch only logs at debug level. A failure there can leave the document with its non-SMAP rows removed and nothing written back, and no caller learns of it.

I keep the log calls and add a bare throw in each catch, so the stack trace survives. I also swap the warning text for a plain message saying the record write failed. I update both comments to say errors are logged and rethrown. Callers that relied on these paths never throwing still need a look. The ID > 0 guard probably won't be reached after a failed write any more. A test should make the record write and the property write fail, then assert that the exception reaches the caller and the log entry is written.